The pin button on the app bar sometimes shows "unpin" for a place that has no live tile. This happens when the place's search term appears inside another pinned tile's address. The icon then disagrees with what tapping the button actually does. The icon should reflect only whether this exact place is pinned.

Separately, the "Favorites Pressed" analytics event appears to report the wrong action.

SetAppBarIcons decides between the "pin" and "unpin" icons by checking whether any ShellTile.ActiveTiles entry has a NavigationUri.OriginalString that Contains the raw search term. A term that is a substring of another tile's URI, or even of the fixed "/MainPage.xaml" part, therefore reads as pinned. MainViewModel.UpdatePin finds the tile to toggle with a Contains on Location=<term>, which is also a loose substring match. I'm tightening UpdatePin to EndsWith as well, and its comment says UnsaveLocation already identifies a place's tile that way. So I'll make the icon test use EndsWith on $"{Constants.LocationQueryString}={searchTerm}". Contains with the Location= prefix added would still treat "Paris" as pinned when a tile for a longer term starting with "Paris" exists. EndsWith works because tiles are created with the location as the last query value. What matters most is that the icon and the toggle use the identical test, so tapping the button does what the icon says. A test should pin a tile for one term, view a term that is a substring of it, and expect the "pin" icon.

The other fix in this file is the postData of the "Favorites Pressed" event, which sends Action "Add". From context this is probably the remove-favorite path, so it should send "Remove". I still need to check which handler it sits in.